The identifier property on our data classes (registers, scripts, treatments, function keys, multiviewer configs, output configs) is being renamed from `Id` to `ID`, to match `LookupID`, `ScriptID` and `KeyID`. The property panels and grids that read or assign it need to use the new name so the project still builds.

This panel compares a register's `LookupID` against the key's `Id` to decide which command-key registers get renamed. It also passes `reg.Id` to `smc.SetRegister`. In `OnScriptChanged` it compares `script.Id` with `current.ScriptID`. Once the shared property becomes `ID`, none of these accesses resolve. The fix is a rename only: each use switches to `ID`, and the comparisons, the null checks on script and current, and the write order stay as they are.

I am not adding an `Id` alias on the base types. That would leave two names for one value, and the rest of the codebase already uses the `ID` suffix. Other panels and grids need the same update, and so do comments that mention `k.Id` or `new_treatment.Id`, so those comments still describe the code accurately. No logic changes, so a successful build is the main check. Still, a test that renames a command key and confirms its matching register gets the new name would confirm the match still works.